HasCurrentPartitions decides whether a symbol has current partitions in a time range by reading each partition's own FromDate and ToDate. Those fields are no longer where the time range lives. The check should use the range recorded in each partition's manifest instead, and its documented inclusive-overlap behaviour must stay the same.

HasCurrentPartitions gathers manifest paths from one day before startUtc through endUtc, reads the current partitions from each, and returns true if any partition has ToDate >= startUtc and FromDate <= endUtc. The surrounding archive code is moving to UTC-named manifest fields (StartUtc/EndUtc on Manifest and SelectionWindow). So the partition's FromDate/ToDate pair is probably not the value to trust here, or may no longer exist. The fix is to compare against p.Manifest.EndUtc and p.Manifest.StartUtc with the same comparisons. The one-day lookback on startUtc stays as it is.

Manifest is gaining a half-open Overlaps helper, and calling it would be tempting. I am not using it here. The summary promises inclusive overlap, and Overlaps uses strict comparisons. Switching would drop partitions that only touch startUtc or endUtc, which would quietly change the boundary behaviour. Tests should check three cases. A manifest whose EndUtc equals startUtc still counts. One whose StartUtc equals endUtc still counts. One lying wholly before startUtc does not count.